The code that opens a file with its associated application reads the registry through variables named key1, key2 and keyName1. These names say nothing about what each one holds, so a reader has to trace the lookups to follow the logic. The variables should be named for what they hold, with no change in behaviour.

The method opens the extension's key under HKEY_CLASSES_ROOT and reads its default value, which is the registered file type name. It then opens that file type's key, and under it the shell\Open\command subkey, whose default value is the start command with the %1 placeholder. The default value lives in keyName1, and the two opened keys in key1 and key2. The finally block closes root, key1 and key2 and then deals with process. The generic numbering hides how the lookup chain works, and it hides which key has to be closed. I rename keyName1 to fileType, key1 to fileTypeKey and key2 to commandKey, so each name matches the registry concept behind it.

This is a pure rename. The null checks, the order of the lookups, the subkey path and the cleanup in finally all stay as they are. I have to rename every use, including the declarations just above the try and the Close calls in finally, or the file won't compile. No other file refers to these locals. I'm not restructuring the code, for example with using blocks, because that would change the cleanup and goes beyond the goal. Since behaviour doesn't change, the only thing to check is that the project still builds and that existing behaviour for a registered extension, such as launching the command, is the same as before.